The HR attendance screen has three problems. First, when the employee list call fails or returns nothing, the load keeps going and later steps run on a null or stale list. Second, when the screen is filtered to one department or one employee, saving deletes the notes of every employee who is not shown. Third, leaving the "date from" or "date to" picker with an empty date after typing in it throws an error. The screen should stop cleanly on a failed load, keep notes that are only filtered out, and accept an empty date.

Today the completed handler for the employee-with-date list only checks that e.Result is not null, and it does not look at e.Error. In its finally block it always calls LoadListHrVacationWeekShift. The existing comment already says this: the rest of the chain runs even when the list is null, and later steps walk a null or stale _listEmployeesWDate. I want both places to test the same condition, e.Error == null && e.Result != null. The chain should go on only when that holds. Otherwise it should clear MybusyIndicator.IsBusy, so the screen does not spin forever. I keep the call inside finally and do not move it into the try, so an exception thrown while filling the list still gets the same handling it gets now.

The notes problem is in the block that builds _ListHrRepNotesDel. Any note whose Emp_Num is left empty counts as belonging to an employee who is no longer in the attendance list. A copy goes into the delete list that is sent on save. That is right for an unfiltered load. When cmbDepName has a non-zero value, or txtEmpNum has text, the attendance list is only a subset, so notes for other employees are wrongly marked for deletion. The smallest fix is to reset _ListHrRepNotesDel to an empty collection after the loop whenever either filter is set, while the in-memory cleanup of _ListHrRepNotes still runs. I use the same Nvl defaults the code already uses: 0 for the department and "" for the employee number. It is probably worth checking that the save path accepts an empty delete collection, and that the filters are read from the same controls used for the load. The comment needs a matching note.

For the date pickers, dtpDateTo_LostFocus and dtpDateFrom_LostFocus read SelectedDate.Value whenever _TextChangedFlag is set. That throws when the user clears the field or types text that does not parse. Adding SelectedDate.HasValue to the condition is enough. The flag then stays set, which looks harmless.

Tests should cover these cases: a failed service call, which should clear the busy indicator and make no further loads; a department-filtered save, which should send an empty delete list; an unfiltered save, which should still delete orphaned notes; and blurring each picker with an empty value, which should not throw.